The ice-cream cupcake scene stops once SliceCup is done. The player pipes, decorates and sprinkles the cupcake, but there is no step where they get to eat it. The ice-cream cone does have an eat step, where taps bite away at a captured picture of the decorated dessert. The recipe card then follows, and the player can eat again. The cupcake should end the same way. After SliceCup, the player should see their finished cupcake in the place where it was built, tap to eat it, and then get the recipe card. An eat-again button should also be available.

Right now the cupcake scene has MixFlour, SpreedIcecream, FreezeCupcake and SliceCup layers and nothing after them. The header comment says so: nothing bakes or eats the cupcake, so the scene ends after SliceCup. SliceCupLayer builds its own capture camera, positions it at z -10, and makes a Capture of the cupcake's place at (-1, 0) with a 3 by 4 area. It also makes its own recipe card. Btn_Next probably takes that capture and then shows the card, and that is the whole ending.

The cone scene already has what I need in IceEatStep. It has a painter showing the captured dessert that taps erase, a second capture that tracks how much is left, a tap hint, and the recipe card. The only thing cone-specific about it is the food position, hard-coded at (0, 0.2). So I'd rather generalise that helper than write a cupcake copy. I'm renaming it EatStep and giving it x and y. The cone passes 0, 0.2 and the cupcake passes -1, 0, where the cupcake sits in SliceCup's capture. The capture area inside the eat step stays 4 by 6.5. That is larger than SliceCup's 3 by 4 capture, which is probably fine since it only measures what remains.

For the cupcake to feed the eat step, the capture camera and the recipe card have to be shared. Otherwise SliceCup and the eat step would each hold a separate card and camera. So the scene builder creates one CaptureCamera, on the main camera's object, and one RecipeCard. It builds the eat step from those. SliceCupLayer then receives the camera, the card, and the eat step's m_foodRender painter. SliceCup's capture gets that painter as outPutPainter, so the captured cupcake lands on the eat step's food sprite. The eat step's GameObject goes into the layers array after SliceCup, and it stays on, unlike the Off-wrapped layers. I still need to check that the eat layer hides itself until it is reached, the way the cone's steps are handled, or that the controller's layer switching takes care of it. The camera used to sit at (0, 0, -10) inside SliceCupLayer. I need to confirm CaptureCamera, or the main camera's own position, keeps the same framing now that that positioning line is gone.

IcecreamPage.EatLayer probably expects an eat-again button from the shared UI, so I'm adding Btn_EatAgain to GameUI at (-420, -290), in the corner below Home. The header comment and SliceCupLayer's section comment need updating to describe the new flow.

To test this, a playthrough should reach the eat layer after SliceCup's Next. The food sprite should show the decorated cupcake at (-1, 0), taps should erase it, and the recipe card should appear when it is eaten. Eat-again should restore it. I'll rerun the cone scene as well, to check that the rename kept its food at (0, 0.2) and that it behaves exactly as before.